The generated protobuf contract classes in the ProtoQueen namespace, and the matching ones in ProtoProceed and elsewhere, name their message types relative to the namespace, as in ProtoQueen.QueenDataItem. If anything in scope also carries the name ProtoQueen, such as a nested namespace, a class or a member, those references resolve to the wrong thing or fail to compile. We want every contract type reference to resolve the same way no matter what else lives in the project. Field tags, names and wire behaviour must stay exactly as they are today.

The message classes in ProtoQueen hold several kinds of members. The teaseItems, feelItems and queenCondItems members are getter-only lists, and their comments say they fill by appending in wire order. The queenEffectItem and queenDataItem members are nullable sub-messages that default to null. Every one of them names its element or field type as ProtoQueen.Something. The outer generic type is usually written fully as global::System.Collections.Generic.List, but the type argument inside it is left relative to the namespace.

That relative form is the weak point. The code sits inside namespace ProtoQueen, so when the compiler sees the leading ProtoQueen it first searches the enclosing namespace for something with that name and only then moves outward. A nested namespace ProtoQueen.ProtoQueen, or a type called ProtoQueen anywhere on that lookup path, would capture the name, and QueenDataItem would then be looked up in the wrong place. The ProtoProceed file has the same shape, with ProtoProceed.ProceedItem inside namespace ProtoProceed, so this is a pattern across the generated files and not a single slip.

The fix that fits this code is to prefix global:: to every message type reference: in field declarations, in initializers, in property types and in generic arguments. The file already does this for its ProtoBuf attributes, for System.ComponentModel.DefaultValue and for the List type itself, so carrying the same convention into the message types makes it consistent. I could add a using alias or rename things to avoid the clash, but that only moves the fragility elsewhere, and it does nothing for code that later adds a colliding name. I am also not touching the attribute arguments. The tag numbers (10, 11 and 2 for the lists, 2 and 1 and 3 for the sub-message fields), the Name strings, the DataFormat values, IsRequired = false and the DefaultValue(null) annotations all stay exactly as they are. That keeps the serialized form identical.

A few spots need care. Two properties, teaseItems and queenCondItems, declare their return type as a bare List<...> instead of the fully qualified form. For this task I only qualify the element type there. The bare List still depends on whatever using directive the file has, and that inconsistency needs a separate look. The _queenDataItem field appears in three different classes, with tag 1 in one and tag 3 in the other two. Each copy needs the same treatment so that none of them is left on the old form. The null defaults and the append-on-read behaviour of the readonly lists do not change, because only the spelling of the type changes.

Beyond this file, ProtoProceed's items list gets the same qualification, and the other generated contract files probably carry the same relative references, so each one needs a pass. If these classes come from a template or a generator setting, that source probably needs the same change, or the next regeneration will bring the relative names back. That part still needs a look.

For testing, the useful check is a compile-level one: define a type or nested namespace named ProtoQueen (and ProtoProceed) on the lookup path from inside these namespaces, and confirm the contract classes still build and bind to the right message types. Next to that, a round-trip serialization test should show that a message with populated lists and sub-messages, and one with them absent, produces the same bytes and the same deserialized state as before: lists in wire order, and nulls where fields were missing.